When a project's team code field holds several teams separated by commas, the application's checked users from those teams are not picked up. Only users whose team equals the whole field, or who have no team, match. Users from every listed team should be included.

The filter on LK_AP_US currently keeps users whose AP_US_NO matches the application number and who are checked. It then requires AP_US_TEAM to equal _C_APPLICATION_TR3c.AP_TMCODE exactly, or to be null. If AP_TMCODE stores a comma-separated list of team codes, no single user's team equals the whole string. Only the team-less users survive, and the later exam-mode filters work on that incomplete set.

I'll split AP_TMCODE on commas into an array, dropping empty entries. A null code becomes an empty string first, so the split does not throw. Then I test membership with Contains, which the LINQ provider should translate to an IN clause. In that case a null or empty AP_TMCODE leaves only the null-team users, which probably matches the old behaviour. A single code with no comma still behaves as before. I'm not trimming whitespace around codes, so "A, B" would miss "B". Whether the stored data can contain spaces after commas still needs a look. Tests should cover a single code, several codes, an empty or null code, and users with a null team.